The collection-change handlers in the price list view models have names that don't match what they subscribe to. "ProductListOnListChanged" handles PriceListElements.CollectionChanged, and "PriceListOnCategoriesChanged" handles Folders.CollectionChanged. The names should follow the usual Source-On-Event pattern so readers can tell which subscription each one serves.

In this view model, StartCommand subscribes PriceListElements.CollectionChanged to ProductListOnListChanged, and StopCommand unsubscribes it. The handler only calls ApplyHelpText. The name points to a "product list" and a "list changed" event, and neither exists here, so it takes a second look to match it to its subscription. The same method name appears in the price list, stocktake and store documents view models, along with PriceListOnCategoriesChanged for Folders.CollectionChanged. I'll rename all of them together so they stay consistent: PriceListElementsOnCollectionChanged and FoldersOnCollectionChanged.

This is a pure rename and changes no behaviour. Each += and its matching -= must use the same new name. If one side kept the old name, it would either fail to compile or, if a stale method somehow remained, leave a handler attached after stop. Because the handlers are private, nothing outside these classes should reference them, though a project-wide search for the old names is still worth doing. There's no new behaviour for a test to pin down. At most, a start/stop cycle should still detach the handler.